The generic helper that maps DataTable rows onto objects of type T uses confusing local names: a plural name for a single property and `cls_obj` for the created instance. Rename them so the mapping loop reads clearly, without changing behaviour.

The method reads the public instance properties of T once. For each DataRow it creates a T with Activator.CreateInstance. It then sets every property whose name appears in columnNames and whose cell is not DBNull.Value, and collects the results into a list. The names are the only trouble. The loop variable `properties` holds one PropertyInfo but sounds like a collection, and it sits right next to `objectProperties`, which really is the collection. The lambda inside Where reuses that same plural name. `cls_obj` is an unclear snake_case name in C# code that otherwise uses camelCase.

I'll rename the loop variable and the lambda parameter to `property` and the instance to `entity`. This is purely local. The filter, the SetValue call and the return value keep their logic, so callers are unaffected. Still, the Where lambda parameter must not clash with the new foreach variable. Keeping both as `property` works because the foreach variable's scope is only the loop body, which does not include the Where lambda in the collection expression. Existing tests for the mapping, if any, should still pass unchanged.